TLSerialQueue can leave an enqueued action unrun when it is enqueued just as the processing loop finishes draining the queue. Two callers calling start at once can also both launch loops. Every enqueued action must run, and only one loop should run at a time.

Right now start() checks whether _process is null or finished (Status above WaitingForChildrenToComplete) and, if so, dispatches a loop on _thread that dequeues and runs ops until _q is empty, then sets _process to null. That check-then-assign has no synchronization, so two concurrent callers can both see no loop and dispatch two. Worse, there is a window between the loop finding _q empty and clearing _process: an enqueue in that window calls start(), sees _process still set and not finished, returns, and the action sits in the queue with nothing to run it.

I'll take a lock on _q around the check and dispatch in start(), and clear _process under the same lock. After clearing, the loop re-checks _q.IsEmpty and calls start() again if something arrived. I don't want to hold the lock for the whole drain, because running ops while holding it could block producers or deadlock if an op enqueues. A test should enqueue from many threads at once while the loop is just finishing, and check that every action runs and that no two run at the same time.